In the level editor, the asset path lookup always returns an empty string, so placed prefabs cannot be traced back to their source assets. Also, when a placed prefab is replaced or erased, nothing on it learns that it is being removed. Both need to work.

Right now getAssetPath returns string.Empty for any GameObject, so whatever relies on it gets no usable path for the prefab, probably breaking saving or identifying placed objects. The editor runs inside the Unity editor, so UnityEditor.AssetDatabase.GetAssetPath can give the real project path for a prefab asset. That ties this code to the editor assembly, and I still need to check whether the script is excluded from player builds or wrapped appropriately. Passing a scene instance rather than the prefab asset would likely yield an empty path, so callers should hand in the prefab asset itself.

When a cell is overwritten, the code looks up prefabKeepTrack by layer and position and calls Destroy. Destroy is deferred, so the object's own component has no chance to react before its cleanup runs. I'll call IsBeingDestroyed on its EditorPrefabInfo first. That method and the component need to exist on every tracked prefab, or GetComponent returns null and throws. A test should confirm the call happens before destruction and that asset paths come back non-empty.